In the damage-number popup code, the spawned pooled object is held in a variable called `obj` and its component in `sdt`. Neither name says what it holds, so the code is hard to read. Give them descriptive names without changing any behaviour.

When life changes, the code lifts the unit's position to y = 10 and spawns a "bloodnum" object from EzPool under the battle's pool root. If the spawn succeeds, it gets the BloodNum component and calls SetNum with the crit flag and the negated change converted through luaToBigIntStr. The logic is fine. The trouble is the names: `obj` is generic and `sdt` is unclear, so a reader has to trace types to follow it.

I'm renaming the GameObject to `bloodNumGo` and the component to `bloodNum`, which matches the pool key and the component type. I'm not extracting a helper or restructuring the null check, because that would mean a behaviour review for what should be a cosmetic edit. Both variables are local to this block, so nothing else in the file should need updating. The other files in this change probably get similar cleanups and need their own look. No new test is needed, but the damage-number popup should still appear the same way after the change.